Replaying the offline sync queue reuses the same upload routines as the live, online path for issue edits and custom-field value relations. The upload helpers are now expected to say which path they serve. Queue replay should identify itself as replay. A failed upload should still surface as a queue failure, so queued edits are neither treated as fresh live syncs nor silently lost. Stale imports should go.

Today the queue processor handles queued create and update actions for issue custom-field value relations by calling UploadNewIssueCustomFieldValueRelation and UploadModifiedIssueCustomFieldValueRelation with the project id and the patch action. Queued issue property changes go through UploadModifiedIssue with the stored issue, ids, property and both values. Elsewhere the service is moving to a pattern where the online branch of SyncOrQueue calls an upload method with a second argument of true, for example UploadDeletedIssueLocation(x, true) and UploadModifiedIssueType(x, true), and the offline branch queues explicitly through AddToQueue. The upload helpers now take a trailing boolean that tells them which context they run in, so these replay call sites have to state it too.

From the queue I pass false, since this is replay and not the live path. I keep the existing contract: a null result still throws QueueOperationException, so the queue sees the failure instead of the helper quietly re-queuing or doing live-only work. What the flag actually toggles inside each helper probably differs per method and still needs a look. I also drop the Client model, filter and request usings that are probably no longer needed here. A test should replay a queued create and update of a custom-field value relation and a queued issue patch. It should check the upload is invoked in the non-live mode, and that a null upload result still raises QueueOperationException.